The capacitor ESR target from the predefined critical transient spec can come out wrong: percentage-based transient limits applied to Vout and IoutMax may produce zero or meaningless values. The ESR estimate should always use the true fractional percentage, so that capacitor selection is sensible.

The code turns TransientStepVoltageMax and WorstCaseTransientStep into absolute values by dividing by 100 and multiplying by Vout or IoutMax. It then divides voltage by current to get predefinedSpecCriticalestimatedESR. If those percentage properties are integer-typed, which I should confirm, the division by the integer literal 100 truncates. A 5% limit becomes 0, the voltage and current both become 0, and the ESR becomes 0/0, which is NaN. The comment's example, 0.6V/1A = 0.6 Ohm, would never come out.

The smallest fix is to divide by 100.0, which forces floating-point division whatever type the property has. Casting each property would also work, but dividing by 100.0 is one clear change per line. If the properties are already double, the change does no harm. The same pattern appears where stepOutputVoltage and maxTransientCurrent feed the 2·ΔI/(fsw·ΔV) capacitance formula, so I fix it there too. A test should pin 5% of 12V and 50% of 2A to an ESR of 0.6 Ohm.